The error for exceeding the simultaneous-download limit currently shares its code with "no access code assigned". Users who hit the download limit get the access-code message instead. The download-limit error should have its own code and show its own dedicated text.

In the error constants, MAX_SIMULTANEOUS_DOWNLOADS and NO_ACCESS_CODE_ASSIGNED are both 23. Any lookup keyed on the integer treats them as the same error. GetMessage has no branch for the download limit, so a download-limit error resolves to whatever the code-23 branch produces, which is the access-code text with its per-user-type variants. I'll give MAX_SIMULTANEOUS_DOWNLOADS a value of its own, 29, and leave NO_ACCESS_CODE_ASSIGNED at 23. Callers that send or compare 23 for access codes keep working. I still need to check that 29 isn't already taken by another constant in this class, and whether anything elsewhere, such as server-side mapping, sends 23 for the download limit.

I'll add a case to GetMessage that prefixes strErrorCode to Resources.MAX_DOWNLOAD_LIMIT_MSG, which assumes that resource string exists. A test should add the constant to the list of distinct error codes, so any future clash fails, and should assert that the download-limit message equals that resource for a teacher.